The board settings are compared everywhere against bare numbers. Style is 0, 1 or 2, board layout is 0 to 3, and scanning mode, input method and stop type have their own small integer codes. The options dialog is no exception. Reading a line like tipoTablero==3 means remembering that 3 is the grid, and the same codes are repeated across several forms and the layout code. It is easy to mix them up. I want every place that reads or writes these settings to use meaningful names. Behaviour and stored values must stay exactly as they are.

In the options form, the style combo text is chosen by comparing Tipos.Tablero.tipoEstilo with 0 (blue) and 1 (red). Anything else falls through to the user style. When the dialog is accepted, elements are copied into elemUsuario only when tipoEstilo is exactly 2. The board-type radio buttons are checked by comparing tipoTablero with 3, 0, 1 and 2 for grid, single button, horizontal and vertical. The same codes appear again in the scanning dialog, the button layout code and the main form, along with codes for tipoBarrido, tipoManejo and tipoParada. Nothing ties a number to its meaning except comments and habit.

I will declare named constants on Tablero, one group per setting: E_ for style, T_ for board type, B_ for scanning, M_ for input method and P_ for stop type. Then I will replace each literal with its name. I am choosing constants over turning the fields into enums. The fields are plain integers that are probably saved and loaded as numbers and combined with combo and radio order. Switching their type would spread casts through every caller and put persistence at risk. The constants have to keep the current numeric values exactly. For example, T_SOLOBOTON must stay 0 and E_USUARIO must stay 2, so existing saved settings still load correctly. The style comment about combo order stays true only if those values match the item positions.

I keep the control flow as it is. The style display still treats any unknown value as the user style, while the save path still checks the user value exactly. Because this is a pure rename, a test should confirm that every stored value selects the same combo text or radio button as before. It should also confirm that elemUsuario is still updated only for the user style, and that a round trip through saved settings gives the same numbers. The other files that use these codes need the same replacement, and I still need to check for any literal I might miss.